The integration test fixture starts the app under test through WebApplicationFactory with real Kestrel on port 0. The app may pick up its configured listening address instead of a free loopback port, so the test server can collide or fail to start. It should reliably bind to an ephemeral local port.

The fixture starts a fake gateway and records its first URL as GatewayUrl. It then builds a WebApplicationFactory<Program> whose web host overrides MyConfig so that IPGWebSrvcURL and IPGRouteSrvcURL point at that gateway, calls UseKestrel(0) and starts the server. UseKestrel(0) asks for port 0, but the host may still read a URL from the app's own configuration, such as a launch profile or an ASPNETCORE_URLS value, and that can override or conflict with it. The test server would then try a fixed port, or bind on more than one address, and fail intermittently when that port is busy.

I'll set the address on the web host builder with UseUrls("http://127.0.0.1:0") before ConfigureServices. That makes the host's URL setting an ephemeral loopback address too, so it agrees with UseKestrel(0). This needs a using for Microsoft.AspNetCore.Hosting. Binding to 127.0.0.1 keeps the server local. A test should check that the factory starts and serves requests while another process holds the app's usual port.